The tournament code is full of redundant casts. Reads of the tournament storage cast AsyncStorage.Instance back to AsyncStorage, even though the property already has that type. This clutter makes the code harder to read and review. The goal is cleaner call sites that behave exactly as they do now.

In the tournament service, the ActiveTournament property and the tutorial check when handing out rewards both write ((AsyncStorage)AsyncStorage.Instance).Get<Storage>(). The same cast-heavy style shows up across the codebase. The notification code casts AsyncStorage2<SharedStorage>.Instance to its own type. Subscribe calls pass (Action<ISubscription>)null. Lambdas are wrapped in explicit delegate casts. Elsewhere AsyncStorage2<SharedStorage>.Instance.DataChanged is already used without a cast, so Instance probably already has a type that exposes Get and DataChanged directly. Before dropping the cast in this file I need to confirm that AsyncStorage.Instance is typed so that Get<Storage>() resolves to the same method.

I remove the casts instead of adding a typed helper, because the only goal is readability with identical behavior. The risk is overload resolution. If Instance were typed as an interface with a different Get, or if a bare null became ambiguous between Subscribe overloads, the call would bind to something else or fail to compile. A build checks this. Tests around ActiveTournament and the TutorialRewardImpl path, covering both IsTutorialScreenShown values, should pass unchanged.